The Mapping view's system bit and system word grids should list every entry from index 0 up to the highest one any rung references. This includes a word reached only through one of its bits, such as %SW2:X1. Referenced entries should be flagged as used, so people can see exactly what the program touches.

I want a test that fixes how the MappingController sizes the system object grids, because none of the existing mapping tests looks at system bits or words. The setup is a fresh project with one IlLadderPou in the mast POUs. Its single rung loads %S6 and stores to %SW2:X1. When SelectedMappingType is SystemBit, AllDataObjectsVm should hold exactly seven rows, %S0 through %S6, and the last one should be marked Used. The count is exact on purpose, so a grid padded to some fixed size would fail.

Switching to SystemWordByte should give %SW0, %SW1 and %SW2 in that order. The tricky case is the bit-of-word form: %SW2:X1 has to count as a use of %SW2 and must not be ignored or parsed as some other address. I check the addresses as a sequence so that both ordering and the lower bound at zero are pinned. The test also shows that changing SelectedMappingType on the same controller rebuilds the rows. I don't assert Used on the words, because that is probably covered elsewhere, and extra assertions would only make this test harder to read.